The test suite builds CRLs in two separate places, and the two builders have drifted apart. RevocationTests has its own private helper that takes an issuer, a validity window and optional revoked certificates. CmsTests has a separate one-line builder that sets no explicit thisUpdate and lists no entries. I want one shared way for tests to produce a signed CRL, with the validity window and revoked entries under the caller's control. Each new test should not re-derive the CertificateRevocationListBuilder call, and the fixtures should not diverge.

Right now RevocationTests owns a private static Crl(issuer, thisUpdate, nextUpdate, params revoked). It creates a CertificateRevocationListBuilder and adds each revoked cert with thisUpdate as the revocation time. It then builds with CRL number 1, SHA256 and PKCS#1 padding, passing thisUpdate explicitly. CmsTests has its own private Crl() that calls the builder inline with no entries and no thisUpdate argument, so it relies on the builder's default for that value. The signing parameters are the same, but everything else is duplicated, and the two already differ in how thisUpdate is set.

I'm moving the RevocationTests helper as-is into the TestCerts static class, which already holds Ca, Issue and BasicOcspResponse. That makes it the natural shared home. Making the helper public there is simpler than keeping two private copies or building a base test class. In RevocationTests, the CrlNotListingTheLeafIsUsable test and the three IsUsableCrl assertions (leaf listed, expired window, wrong issuer) switch to TestCerts.Crl with the same arguments, so their behaviour should not change. In CmsTests, Crl() becomes TestCerts.Crl(_ca, DateTimeOffset.UtcNow, DateTimeOffset.UtcNow.AddDays(1)). That passes an explicit thisUpdate of now where before it used the builder's default, which is probably also roughly now. That is the one place where the output could differ slightly. The CMS tests only need a valid CRL from the CA, so this should be fine.

No new tests are needed. The existing revocation assertions already cover the helper's output: a parseable CRL with exactly one revoked serial, and rejection in each of the three bad cases. I'll rerun both RevocationTests and CmsTests to confirm nothing shifted. I should also check whether other test classes build CRLs inline and could use the shared helper too.